The on-foot motion state names are inconsistent: some read as participles (Crouching, Walking, Sprinting, Jogging) and one as a phrase (CrouchMoving). We want short, uniform state names, e.g. CrouchIdle/CrouchWalk, Walk/Jog/Sprint, so the states read and match up consistently wherever they are referenced.

OnFootStateResolver picks the on-foot state from input and velocity. If the player is crouching, it returns CrouchMoving when horizontal speed is above StopSpeedThresholdMps and Crouching otherwise. Standing still gives Idle. When moving, WantsSprint gives Sprinting, then WantsWalk gives Walking, and otherwise Jogging. The logic is fine. The problem is the naming, which mixes verb forms, and "Crouching" does not clearly mean stationary as opposed to CrouchMoving. I'm renaming the enum members to CrouchIdle, CrouchWalk, Walk, Jog and Sprint and leaving the branching and its priority order untouched.

This is purely a rename, so the enum declaration and every other place that switches on OnFootMotionState, such as animation or speed lookups, probably need updating in the same change. I'll check for string-based uses, like serialized names or animator parameters, because the compiler won't flag those. Existing resolver tests should only need the new names and should keep pinning the same mapping: crouch with speed above the threshold gives CrouchWalk, crouch at or below it gives CrouchIdle, and sprint takes priority over walk.